The change-assigned-room dialog opened with a staff id and an order id has no view model behind it. It cannot actually reassign the room or report progress to the user. It should be backed by logic that performs the change and shows status messages in the dialog.

Today ChangeAssignRoomView takes staffId and orderId in its constructor, but it only calls InitializeComponent and wires the snackbar close behaviour. Nothing uses those ids. OnCloseWindow is empty, and the file still imports DRAROTRA.Models, Newtonsoft.Json.Linq, BBA01.Configs and BN.Base, which probably belong to an older service layer. The sibling dialogs for card number and left time are getting view models under BDA01.ViewModels.StaffOperator, so this dialog should follow the same pattern. Inline button handlers, as BatchClockView uses, are the other option, but the view-model pattern is what the sibling dialogs follow.

I will set DataContext to a new ChangeAssignRoomViewModel, passing the view itself plus both ids. The view has to give the view model two things. WindowInfo returns the Window so a mask overlay can cover it, and SnackMsg writes text into msgText. That text probably carries the progress strings from the BDA01_T008_C extension. Both the view model and the XAML still need a look: msgText must exist in the XAML. A test should check that the progress text reaches msgText and that the dialog still closes only after the snackbar becomes inactive while isClosing is true.